On a fresh database, InitSkibadgeDTA creates a placeholder cash desk model "00000" labelled "DTA" and points the central automat desk at it. The first catalogue import then creates the real sale profile under the next free code, so the automat ends up selling with an empty placeholder instead of the imported profile. The automat's desk should sell with the profile that the first import creates, and it should keep the code "00000" that it already refers to. Code numbering for every other data kind must stay as it is.

Today GCodeGenerator.NextCode starts Highest at 0. It raises Highest to the largest numeric Code it finds for the company, and then takes the next number after that and after the codes already handed out in mHandedOut. With the placeholder "00000" in the table, the import's first model gets "00001" and the desk's model is left without anything behind it. The simplest fix is to stop creating the placeholder in InitSkibadgeDTA. The desk can still set AutomatCaskDeskModelCode to "00000", and the generator can hand out "00000" as the first cash desk model code. Other fixes are possible. Pointing the desk at "00001" means guessing the numbering from outside the generator. Making the import reuse the placeholder puts special handling into the import. Starting the numbering at zero keeps one owner for the rule and keeps "00000" for the DTA automat.

I keep NextCode's signature and have it delegate to a variant that takes the first number, starting Highest at First − 1. Only GetNextCashDeskModelCode passes 0, so every other kind still starts at "00001". Because the parse uses NumberStyles.None, negative codes never count. A company that already has models with numeric codes behaves as before, and an existing database that still holds "00000" gets "00001" next. The five-digit formatting of 0 probably already yields "00000", but I still need to check it in the part of NextCode not in front of me.

The InitSkibadgeDTA summary has to describe this link between the desk and the import. The test should run InitSkibadgeDTA, find the company, and assert that GetNextCashDeskModelCode returns exactly the desk's AutomatCaskDeskModelCode.